The sales-side app service in the Wsm application has grown too large. Its workflow overrides are mixed in with plain mapping code and receipt rendering. That mapping code builds the detail entity, builds the approve master, copies approval values back to the DTO, and renders POS receipts by quantity and by amount. This makes the class hard to read and review. The same split is being done across the DCM services. I want these concerns separated from the main class body so it is easier to work with. Nothing should change for callers: entities, approval results and printed receipts must stay exactly as they are.

Today this class does several unrelated jobs in one body. `renderPosPrintQty` writes an HTML table of item number and name with the sold quantity rounded to 2 places, plus a "(赠:…)" suffix when `send_qty` is above zero. It adds only the rounded `real_qty` to the `ref total`. `renderPosPrintAmt` writes price and line amount and adds the rounded `sub_amt` to `total`. `CreateDetail` maps `SODetailDTO` onto `t_wm_sheet_detail`, hard-coding `order_qty` and `come_num` to 0. `CreateApproveMaster` returns null for a null DTO. Otherwise it stamps `confirm_man` with `operId`, sets `work_date` to now and sets `approve_flag` to `ApproveFlag.Approved`. `DealApproveReturnMasterDTO` copies the work date, time stamp, confirm man, sheet amount and the approved flag back to the DTO.

None of this is wrong. The problem is where it lives. The sibling services are being made partial, with entity construction moved out of the main body: `DOAppService` loses its constructor, `CreateStopMaster` and `CreateNewMaster`, `TAAppService` loses its fields and `CreateNewMaster`, and `TOAppService` loses its constructor, fields and `CreateNewMaster`. I want this service to follow the same shape. I will take these members out of this file and probably put them in another part of the same partial class.

Keeping them as members of the same class, rather than moving them into a helper or mapper type, is deliberate. `CreateDetail`, `CreateApproveMaster` and `DealApproveReturnMasterDTO` are protected overrides of the base service, so they have to stay on this class. The two render methods are private and are called with a `ref decimal total` from elsewhere in the class. If I moved them into a separate type, I would have to widen their access and change every caller. A partial part leaves every call site and signature as it is. I still need to check that this class's declaration is marked partial in both places. I also need to check that the other part has the usings it needs: `System.Text` for `StringBuilder`, and the namespace that provides `ApproveFlag`. Once the moved code is gone, `EVMETOR.ESHOP5.Infrastructure.PriorityHandlers` has no apparent use in this file, so I drop that using. I should confirm the remaining members do not need it.

The moved code has to keep its exact behaviour. The details that are easy to lose in a move are these. Rounding uses `Math.Round` with its default midpoint handling. Null quantities, prices and amounts render as 0. Gift quantity never adds to `total`. `total` is added to, not reset. In the amount receipt, the total comes from the rounded line amounts, not from price times quantity. The null-DTO guard in `CreateApproveMaster` must stay. `supcust_no` comes from `cust_no`, and `order_man` comes from `sale_man`. The `#region` markers stay in this file, although the private-function region becomes empty.

I also need to confirm that no other file already defines a member with these names in the same partial class. A duplicate would break the build, and a missing one would silently fall back to the base implementation of an override. That second case is the dangerous one, because it would compile cleanly.

A useful test renders a receipt in both modes for a fixed set of details. It should include null quantities, a gift line and midpoint values like 2.345 and 10.005. The test checks the HTML and the accumulated total against the current output. Further tests approve a sheet and assert the approve flag, confirm man, work date and returned DTO fields. Another creates a detail and checks that `order_qty` and `come_num` are 0. A null-DTO call to `CreateApproveMaster` should still return null.